The Presentations code no longer compiles against the updated RENVATRA library. Some names no longer resolve, apparently because unqualified type names are now ambiguous or missing. Slide background positioning refers to enum members that are no longer there. The build needs to work again, and slide rendering and serialization should behave exactly as they do today.

The slide border code sets the selection and hover backgrounds from LiveDocumentViewer.selectionBrush and LiveDocumentViewer.highlightBrush using the bare type name. The background-image layout switches on SlidesBgPosition.Center and SlidesBgPosition.Tile. After the library update these no longer compile. The unqualified LiveDocumentViewer probably clashes with another type of that name, and the enum members now appear to be called Centered and Tiled. I am qualifying the viewer as RENVATRA.Controls.LiveDocumentViewer rather than adding a using alias, because there are only two references and the fully qualified name makes it clear which type is meant.

The serialization code has the same problem with Copyright. It has to construct RENVATRA.Documents.Copyright in both places where it builds a copyright paragraph.

The enum rename should not change any behavior. The centered case still allows negative offsets, which ClipToBounds crops. The tiled case still clears the positioning. I still need to check for other switches or saved settings that refer to the old member names. A test should confirm that centered and tiled backgrounds lay out the same as before.